The menu code no longer compiles against the updated FengShui menu library, whose MenuItemType names have changed. The card menu still uses MenuItemType.sprite for its card image slots. These need to match the library's current names so that card art renders as an image again.

In this file, two places fill an "image" child with a card's DetailImage and the shared ZombiesMenuSystem.CardSourceRect. One is the per-card menu built for each index, the other is the "detail_card" panel. Both then set the child's type to MenuItemType.sprite. The library's enum now uses TYPE_-prefixed names, and the image type is TYPE_IMAGE, so sprite no longer resolves. The right fix is to point both spots at TYPE_IMAGE. Mapping sprite to something like a text or button type would be wrong, because these children show a bitmap with a source rect.

The same renaming probably hits other files too, including alignment, transition, state and touch enums. Those need the same kind of one-to-one update, with care wherever an old name's meaning doesn't map cleanly. For a test, I'd check that the card menu and the detail panel build without errors, and that both "image" children come out typed as TYPE_IMAGE and draw the CardSourceRect region of DetailImage.